The SDK test that drives a .grs over an XML data source and exports it to PDF only proves that a one-page A4 PDF comes out. The report it builds has empty content, so nothing shows whether text actually reaches the PDF when the SDK is called from an outside program, where no font folder is named. I want the test's report to hold a short line of text in a common font, and the test to confirm that this text is drawn in the exported PDF. Font lookup and text output are exactly where an outside caller's setup can go wrong.

Right now SdkTests builds a ReportSchema whose body is the same empty RSContent it uses for the header and footer. It prepares the report, exports it to a file, waits up to 60000 ms for the closing callback, and then reads the file with File.ReadAllText. It checks the "%PDF-1.4" header, "/Count 1" and the 595 by 842 MediaBox. A report with no text passes all of these, so a broken font lookup on this path would go unnoticed. The test names no font folder, which means the font has to come from the system's font folder.

My plan is to give the body one paragraph, built with RSPar.create, with one text element reading "Hello SDK" in "DejaVu Sans" at 12 pt, in black. Margins, indents and border widths are all zero pt. The borders use a none line style, the text aligns left to right, line spacing is a multiple of 1, and the background is a transparent solid fill. I am picking DejaVu Sans because the export tests already measure glyphs against DejaVuSans.ttf. If the SDK resolves the same font from the system folder, the glyph indices should match. That assumption probably only holds on machines where DejaVu Sans is installed, and it is worth keeping in mind if this test fails somewhere. Header and footer stay empty.

To check the text, I do not want to copy the helpers from ExportTests. glyphs turns a string into the two-byte glyph indices that the exports write for a TrueType font. inflateStreams decompresses the FlateDecode streams. Both are private today, so I will make them internal and call them from this test. Searching the raw PDF for "Hello" would not work, because the page content is compressed and the text is written as glyph indices, not ASCII.

The way the file is read also has to change. ReadAllText decodes the bytes as text, which would mangle the binary stream data before inflateStreams sees it. Reading the bytes and decoding them as ISO-8859-1 maps each byte to exactly one character. That keeps the /Length offsets and the compressed bytes intact, and the existing string checks still work.

The new assertion is that the inflated streams contain "(" + glyphs("Hello") + ") Tj". I check only "Hello", not the whole "Hello SDK". The space may be written differently, or the line may be split into more than one show operator, and checking only "Hello" avoids depending on that. This is enough to show that the font was found, embedded with the right glyph indices, and that the paragraph was drawn on the single page. I will also update the comment at the top to say that the PDF is exported with its text.